The service client code is hard to read. The network-wait helper's name is misspelled as "Newtwork", and every caller repeats the typo. The traffic log in the POST paths uses the variables `len` and `len2`, which do not say which size is the request and which is the response. Several methods hold single-use temporary variables, and one folder path is named `threadName`. The code should be tidied so the names say what they mean, while logging, return values and file locations stay exactly as they are now. That keeps the next round of changes easy to review.

The client code calls `Helper.WaitNewtworkAsync` before it sends anything. `SendAsync` and `SendLogFile` call it with one second, the FTP helpers call it with the default, and the program startup calls it with two seconds. The helper is declared with the same misspelling. I want to rename it to `WaitNetworkAsync`. This is a public static method, so the declaration and every call site have to change at the same time, or the build breaks. The ones I know of are the FTP class, the startup routine and this client. I still need to search the whole project for any other callers.

The POST helper and `SendAsync` each compute two formatted sizes, `len` and `len2`. These go into the local.log traffic line as `[len] - [len2] - path`. Reading the code, `len` is the outgoing content length and `len2` is the response length. Naming them `requestSize` and `responseSize` makes that clear. In `WriteTempLog`, `threadName` actually holds the Torneria temp folder, so I'll call it `folder`. In the FTP class, `GetFileSize` returns a bool, so `FileSizeMatches` is a more honest name. Its callers elsewhere need updating as well.

Much of the remaining noise is one-use locals that get passed straight on. Examples are the `eMessage` and `message` strings built from `Helper.GetExceptionInner(e)` in the catch blocks, `jsonData` before `StringContent`, and the `filePath` strings for ServiceResponse.log, Program.log and errors.log. I'll inline these. Each one is evaluated exactly where it was before and in the same order, so the log text does not change. That holds for `[Login]`, `[GIRISKONTROL]` and "An error occurred while sending the log file." I'm deliberately not unifying the `Path.Combine` folder in `WriteTempLog` with the `GetTempPath() + "Torneria"` plus `"/..."` style in the other writers. Doing that could shift paths, and this pass should not change where files land.

Two spots need more care. In the login check, `bool status = (data != null && data.status != false); return status;` becomes a direct return of the expression. Because `data` is dynamic, the conversion to bool now happens at the return instead of at the assignment. The result should be the same, including the case where a missing status still counts as valid. `IsWorkedFtp` currently reads `result.Item2`. I'd like it to read `.isSuccess`. That only compiles if the tuple that `SendAsync` returns names its second element that way, so I need to check its signature and add the name there if it is missing.

In the startup routine, `var wait = ... .Result` only exists for the blocking delay. A discard expresses that better, and it matches the later calls that already use `_`. `catch (Exception mac)` never uses `mac`, so the variable can go. The `giriş yok` / `giriş var` local inlines into `ProgramTemp` the same way as the others.

Nothing here should change behaviour, so the tests should pin down that sameness. The local.log line format should stay date, request size, response size, path, and SetLog calls should still be skipped. The error-message prefixes and the four log file names and locations should be unchanged. The login check should still return false for a null body or an explicit false status and true when status is missing. `IsWorkedFtp` should still return the success flag from `SendAsync`. A clean build is the main check for the renames, because any caller I missed will fail to compile.